The theory ModelBitChoosesTheClassCodes takes an `item` parameter, but every data row passes the same "B". That makes it look as if the class item choice varies when it doesn't. Only the model should vary, so readers see that the model bit alone picks the vendor code.

Right now the theory has three parameters: model, item and code. Both data rows use "B" as the item. One row is "128" with 0x0302, the other "0" with 0x007A. The test opens a guiworddevice panel with the given model and "(1,0,0,0)", picks the item from Classes(panel), and checks udVendorDefine. Since item never changes, making it a parameter suggests a second axis that the test doesn't actually cover. It also muddies the test's name, which claims the model bit decides the class codes.

I'll drop the item parameter and pass the literal "B" straight to Host.Pick. The rows shrink to model and expected code. The assertions, the Open call and the expected values stay the same, so the test still checks the same two cases. Only the theory's signature, data rows and the Host.Pick call need editing.